Server asset updates queued through UpdateAssets are sometimes never processed. If an updater is queued just as the background worker is finishing, the worker can exit without taking it, and no new worker is started, so the update stays stuck in the queue until some later call happens. Every queued updater should reliably be run.

Right now the worker loop checks `updaters.Count > 0` outside the lock and only takes the lock to dequeue. UpdateAssets, under the lock, enqueues and then starts a thread only if `!thread.IsAlive`. That leaves a race. The worker sees an empty queue and is about to return, but it is still alive. UpdateAssets enqueues, sees `IsAlive` as true and skips the start. Then the worker exits and the updater is orphaned. Reading Count without the lock is also unsynchronised access to the Queue.

The emptiness check and the decision that the worker has stopped have to be one atomic step under the same lock that UpdateAssets uses. I'll track a `threadRunning` flag guarded by `sync`. The worker checks the count inside the lock, clears the flag, and returns from there. UpdateAssets tests the flag rather than IsAlive and sets it after starting. `IsAlive` can't give this guarantee because it stays true after the worker has logically finished. The existing Unstarted check for recreating the thread stays as it is. A test should queue updaters repeatedly, timed right as the previous batch drains, and assert that every one runs and that no two workers ever run at once.